In HealthViewModel, the local variable holding a stage's loaded or reloaded health data is named `progress`. That name reads like a progress indicator, and it sits right beside `stage.Progress`, which really is progress tracking. Anyone reading the staged-load and single-check reload code can mix up the two. The locals should be renamed to say what they hold, with no change in behaviour.

Three places use a local called `progress` for a cloned health-info object, and none of them has anything to do with progress. The stage loader clones `basics`, calls `stage.Load` on it and returns it. The merge loop awaits a finished stage, gets that clone back (or null when the stage failed), records completeness and merges it into a clone of `Info`. The reload path clones either `current` or freshly collected basics, calls `source.Reload` and returns the result. The clash is worst in the merge loop, where `_completeness.Record(stage.Progress, progress is not null)` puts the real progress key right next to the data object.

I'll rename the variable to `loaded` in the stage loader and the merge loop, since it is the output of `stage.Load`. In the single-check reload I'll use `reloaded`, because that clone goes through `source.Reload`. This is only a rename of locals: the null checks, the clone-then-swap of `Info`, and the reset of `LastScanAt` all stay as they are. Nothing outside these method bodies refers to the locals, so no other code needs to change. Existing tests should pass unchanged, and no new test is needed.